The tri-state dialog result is read under many different names across the code base: Blue/Gray/Red here, and elsewhere Yes/No/Cancel, First/Second/Third, Result1/2/3, PositiveDialog/NeutralDialog/NegativeDialog and GrayButtonClicked. Callers cannot tell which button a name stands for. "No" means the second button at one call site and the third at another, and "First" does not always mean the leftmost button. Every caller should name the result by the button's position in the dialog, so readers can match a branch to the button the user pressed. Behaviour must not change.

IsEditingAllowedForSharedScene resets supressException and returns true without a prompt when there is no container. For a shared preset it shows the tri-state dialog and branches on the result. With Blue, it captures the selected assignable object and command group, localises the preset and reselects them in the new preset. With Gray, it publishes an ActionSelectorChangedEvent to ProgramAction.DefineSharedScene, asks the shared-scene view to select this preset, sets supressException and returns true. With Red, it returns false. The colour names only describe how the buttons look, and the same enum is read elsewhere through several other sets of synonyms. Those synonyms do not agree on position. In one caller "No" is the middle button; in another it is the last. In another, "First" is actually the second button.

I am moving every caller onto one positional vocabulary, Button1, Button2 and Button3, rather than keeping the colour aliases alongside it. Leaving the aliases in place would keep the ambiguity that causes the confusion. In this method the mapping is direct: Blue is the first (change) button, Gray is the second, gray button, and Red is the third (cancel). I will also update the doc comments on supressException and on the method so they use button positions, with a short role hint such as change, gray or cancel, instead of colours.

The real risk is in the other callers. Each mapping has to follow the button's actual position in that dialog, not the old name. In the shared-scene caller that used First/Second/Third, the define-shared-scene branch becomes Button2 and the unassign branch becomes Button1. The Programming caller's No becomes Button3. Each of these needs checking against the button order passed to its dialog call, and any remaining references to the old member names still need a look.

Tests should pin each position to its current behaviour. Button1 should localise the preset and reselect the same object and command group. Button2 should publish the DefineSharedScene action change, set supressException and return true. Button3 should return false. supressException should be false at the start of every call, and the no-container path should return true without showing a prompt.